The users service no longer builds against the current shared model types. Several members that this code relies on have been renamed: the filter operators, the custom-field (user description) types, the user database trigger values, and the property name on edit-request properties. The controllers still use the old names. The users service should compile again against the renamed members, and user filtering, custom-field validation and edit triggers should behave exactly as before. Nothing about how users are searched, validated or edited should change.

The user list filter builds a map from field name to a predicate builder. CardName, CardNumber, SiteCode, PIN, AccessGroup, Partition and Tags each produce an Any over the related collection. When the operator is the equality member of FilterOperator, the test is an exact comparison. Any other operator falls through to Contains. The custom-field builder follows the same pattern and adds the DescriptionFieldId guard and the lowercased Contains. Further down, a field whose type is the fixed-list kind first matches the search text against option labels. All of this is written against the old member names, FilterOperator.Eq and UserDescriptionType.FixedList. The shared enums now use different names, so these references fail to compile.

The new names are visible in the sibling files that are moving in the same way. FilterOperator has EQ and CO in place of Eq and Contains. UserDescriptionType has String, Dropdown, Date and Checkbox in place of Text, FixedList or Select, DateTime, and YesNo. UserDbTriggers uses Updated where it had Modified. Request properties expose Name in place of PropertyName. In this file, the only fix I need is to point every operator check at EQ and the option-label branch at Dropdown. The equals-versus-contains logic stays as it is in every lambda, including the inconsistent reuse of the parameter name e inside the Partition and Tags Or branches.

One option would be to add the old names back to the enums as aliases or obsolete members so that callers keep compiling. I'm not doing that. Two names for one value makes the filter and validation code harder to read, and the shared types were clearly renamed on purpose. Updating the call sites is mechanical and keeps one vocabulary across the service.

Both FixedList in this filter and Select in the validation code now map to Dropdown. That looks right, because both branches deal with option lists: this one resolves labels to option ids, and the validator checks the bound value against FieldOptions. Still, I want to confirm that the enum never had two distinct list kinds that existing data depends on. I also need to check how these enums are persisted and parsed. If UserDescriptionType is stored as an integer, a rename is harmless as long as the numeric values did not move. If FilterOperator is bound from request text by member name, clients that send "Eq" or "Contains" could stop matching. That depends on how the binder parses names and on whether the API contract changed with the rename, and it still needs a look.

There are edge cases to keep intact. Every operator other than EQ still means Contains in these collection filters. SiteCode is still compared as text, so a contains search on "12" also hits 123 and 512. In the description filter, the Checkbox type with the exact value "false" still also matches users who have no stored value. Date fields still convert to DateTime? for operators other than CO. The trigger raised per partition on edit simply becomes Updated.

Tests should pin the behaviour rather than the names. A CardName search with EQ should match only the exact name, and the same search with CO should match substrings. A Dropdown custom-field search for "red" should return users whose stored option id belongs to any option whose label contains it. A Checkbox "false" filter should include users without a value row. A Date filter should compare values chronologically. On edit, one Updated trigger should fire for each partition the user belongs to.